When a bomb is set up and the random pick from the bombs data array lands on a null entry, the bomb's config becomes null. A later hit then throws in WhenBombHit. A null entry should instead leave the bomb on its existing fallback config, so hits keep working.

Right now the code writes the random pick from Settings.BombsData straight into BombConfigData and only then checks it for null. The early return therefore comes too late: the field is already null, and WhenBombHit will throw when the bomb is struck. The fix is to hold the pick in a local first and assign BombConfigData only when the pick is non-null. On a null pick the method returns early and whatever config the bomb already had stays in place. That assumes BombConfigData gets a default value elsewhere, which I still need to check. Guarding inside WhenBombHit would also stop the throw, but it would spread the check to every place that reads the config.

While I'm here, I'll switch the sprite load to the generic Resources.Load<Sprite>. That is cleaner than the cast, and a missing or wrong-typed asset still gives null, which the existing check handles. A test should put a null entry in BombsData, force that pick, and confirm that BombConfigData keeps its prior value and that a hit does not throw.